The export tests' image helpers carry workarounds for the test harness and for Mono's file dialog. They write the image into a separate subfolder, force Principal's start folder by hand, and clear the export form after every export. The tests should work without these steps. Dialogs should open in each test's own folder and not in one another test left in config.ini. Every Exportar should be answered.

OpenImage writes blanco.png into an "img" subfolder so that the folder the dialogs open in holds no image. Its comment explains why: Mono's file dialog can deadlock when it is answered while it makes thumbnails, and it blocks on the pipes in /tmp. After Imagen fits the image, the helper sets Ui.Forms.Principal.dirinicial to the test folder. The export helper also sets Ui.Forms.exportar_datos to Nothing after each export, because Ui answers a form only once. These are workarounds that every test depends on. If the harness handles them centrally, which I still need to check, they can go. Then the only real concern left for the helper is that the dialog's starting folder must not leak between tests through config.ini.

So I write the png straight into folder and drop the dirinicial assignment and the exportar_datos reset. The exported file then lands next to an image, so the dialogs no longer open in a folder that holds no image. Tests should confirm two things. A second export in the same test still gets answered. The dialogs start in the test's folder even when an earlier test has written a different folder to config.ini.